The test helper that captures what the app prints only reads the first new PDF that appears and ignores any others. When one action produces several print jobs, or a print follows a preview on the same document, the test sees only part of the output. That hides pages and makes failures hard to diagnose. Printing tests should see the text of everything printed by the action, and failing tests should report any output they wrote.

Right now `Printed` runs the action and then polls the PDF printer's output directory every 100 ms, up to 300 times. As soon as any PDF appears that was not in `before`, it waits 1500 ms, runs pdftotext on that one file and returns its text. When several new PDFs exist by then, the first one `FirstOrDefault` happens to return wins and the rest are dropped silently. That is probably why tests that print after a preview behave oddly.

I'll keep the detection the same: stop as soon as any new PDF shows up, then wait the 1500 ms. After that I'll list the directory again and take every new file, not only the first. I'll convert each one to text and join the results with a form feed, so each file reads like a page break. Moving the pdftotext call into a small private helper keeps the loop short. Files are taken in `Directory.GetFiles` order, which is not guaranteed to be chronological. A job that lands after the 1500 ms wait is still missed, so that wait stays a heuristic.

Elsewhere, the form sets a `StandardPrintController` before `Print()`, because on Mono a preview leaves its own controller on the document. The test runner's report also now includes `r.Output`, so diagnostics written during a test show up. A test should print after a preview and check that the printed text holds the expected cheque content.